Closing a WeChat instance from the instance list is unreliable. If the process has already exited by the time the user asks to remove it, the removal fails and the stale entry stays in the list. Separately, a failure while handling a successful login for an internally launched WeChat goes unrecorded. Removal should always clear the entry, and login-handling failures should be logged and not lost.

In the removal path I look up the process with Process.GetProcessById(instance.ProcessId). The HasExited check only helps when that lookup succeeds. If the PID no longer belongs to a running process, GetProcessById throws ArgumentException before the check runs, so the code never reaches the step that deletes the entry from the list. I'll wrap the lookup and kill in a try that catches ArgumentException only and then carries on to the list removal, because a process that is already gone is exactly the state the user wants. Anything else, such as a kill that is denied, still goes to whatever handling surrounds it. The Process object is also never disposed, so I'll take it with `using`. A test should check that removing an instance whose PID is not running still deletes the entry.

The login-success handler hands an async lambda to Dispatcher.Invoke. An exception from HandleLoginSuccess after its first await does not come back to this handler, so today it goes unreported. I'll catch inside the lambda and log it with MessageMonitorLogger.LogDiagError, including the process ID.